Missile tail spawning in LevelManager is wrong for MissileType_08. Its intended tail-time maximum of 0.2 is never used, so its interval is drawn from 0.2 to 0.12, a minimum above the maximum. Type 08 should get its intended 0.2 tail timing.

Today getMissileTailMax tests MissileType_10 twice. The first test returns 0.4, so the second branch, which returns 0.2, can never be reached. The existing comment even records that the first test wins. getMissileTailTime draws the interval between getMissileTailMin and getMissileTailMax. For type 08 that comes out as 0.2 to 0.12, with the minimum above the maximum. The duplicated comparison is almost certainly a typo for MissileType_08, since 0.2 matches type 08's minimum.

The fix is to make the second comparison check MissileType_08. I am not reordering branches or clamping min and max, because the data itself is what's wrong. With min and max both at 0.2, type 08 gets a fixed 0.2 interval. Type 10 stays at 0.1 to 0.4, and every other type stays at 0.07 to 0.12. The stale comments in both functions need rewriting. A test should check that getMissileTailMax returns 0.2 for type 08, 0.4 for type 10 and 0.12 otherwise, and that getMissileTailTime never yields a minimum above its maximum.